In the test scene builder, the six monster slots on the middle and rear train cars are laid out in reverse. Slot 01 (and 04) sits at the left end of its car rather than the right. Each car's first slot should be at its right end, with the rest following leftward, so tests that depend on which slot a monster takes see the intended layout.

The loop creates Monstertransform_01 to _06. The first three go under trainBodyMiddle and the rest under trainBodyRear. Each x offset is (i - 1) % 3 * 0.9f - 0.9f, so slots 1/4 land at -0.9, 2/5 at 0 and 3/6 at 0.9. That numbers them from left to right. I want the order flipped so 1/4 sit at +0.9 and 3/6 at -0.9, which is probably the toward-the-head side if the train drives in +x. The simplest fix is to write the offset as 0.9f - (i - 1) % 3 * 0.9f. It keeps the same three positions, the same parenting and the same y of 1, and only reverses which index gets which spot.

Reordering names or indices elsewhere would also work, but anything that looks slots up by name probably relies on the numbering, so I'm changing the geometry instead. A test should pin the local x of Monstertransform_01, _02 and _03 at 0.9, 0 and -0.9, and the same values for _04 through _06 on the rear car. Whether MonsterOnTrain or its callers assume a particular order still needs a look.